A geometry in SRID 4258 (ETRS89) that goes through the scaled-SRID conversion comes back as 4326, because both codes share one scaled code. The round trip should return 4258, so ETRS89 data keeps its own reference system and is not silently relabelled as WGS84.

In the sink that sets the scaled SRID, the 4258 case has no body of its own. It falls through into the 4326 case, so it calls SetSrid(994326), and the comment there admits that a round trip returns 4326 for either input. The fix is to give 4258 its own scaled code, 994258, in the same pattern as the other cases, such as 994230. Only mapping back on the way in would not work, because once both codes share 994326 the reverse step cannot tell them apart. The reverse path that turns scaled codes back into plain SRIDs probably needs a matching 994258 → 4258 entry. I still need to check it, and also check anything else that lists the scaled codes it knows.

The test should build a 4258 point and run it through Transformations.ChangeSRID to 994258. It should assert that STSrid is 994258, then convert back and assert that the result is 4258, not 4326. The existing 4326 round trip should still hold.